The test host lets taps reach any active button of the given name, even when another panel is drawn over it. Tests can therefore press Pause behind the game-over screen or during a tutorial overlay, which a player never could. The host's screen dump also lists covered buttons. Taps and the listed buttons should reflect only what a player can actually reach, so that tests stop passing on impossible input.

Today Host.Tap picks the first active GameObject with the name and a Button, with no check of what lies on top. Show does the same when listing buttons. So in the game-over flow Pause is still pressable, and in the tutorial a Pause tap works before the tutorial is done. The cause is that drawing order is ignored. Under the canvas, later children are drawn over earlier ones. So I want the topmost shown panel: the canvas's last active child that holds a button or an image on itself or somewhere below it. Taps and the listing should then be limited to active buttons inside that panel. Requiring a button or image skips empty or purely structural children. Sharing one Buttons helper between Tap and Show keeps the two consistent.

This changes what existing tests can do. The save-and-resume test has to close the video panel before it reads the board. The tutorial test now expects Pause to be refused until the tutorial drags are made and GotIt is tapped. The game-over test should pin down the exact button list, OverReplay OverShare OverRate OverLeaderboard, and that Pause returns false. A canvas with no qualifying child should yield no buttons.